The predicates EquivalentDeckLine and IsMemberAboveLine are disabled in this rule-base file, while another copy of the same predicates is active. The file's copies should be the live ones, so that only one definition of each is compiled and callers resolve to this file's version.

Right now EquivalentDeckLine and IsMemberAboveLine in this file sit inside #if RV5_REPEAT blocks whose comment says the one copy lives in 067_Scripting/src/AllRuleBases.57.cs. Unless RV5_REPEAT is defined, they never compile here. Another rule-base file holds its own active versions of both predicates, which feed SectionModulusAtDeck. The goal is to flip which copy is canonical. This file's versions should compile and the other file's should go quiet, leaving exactly one definition of each.

I'm dropping the #if/#endif around both methods here and wrapping the other file's copies in matching #if RV5_REPEAT guards that point back to 160_Scripting/src/AllRuleBases.12.cs. Both sides have to change together. If they don't, the partial class either ends up with duplicate members or with none. The signatures match in accessibility: here EquivalentDeckLine is public and IsMemberAboveLine is implicitly private, matching the other copy. Callers should keep binding. Probably a build with RV5_REPEAT undefined is worth checking, along with a test comparing V_D and overLine results for a few deck geometries.